When key-only heure-établissement records are built from a list of keys, by idEtab in one place and by idHp in another, a key equal to the property's starting value is probably not treated as a real assignment. Later processing then misses that record. Every supplied key, including zero, should count as set.

In both helpers the loop creates a new BRIDATOEnrHeure_etablissement with the default constructor, assigns the key (idEtab in the first, idHp in the second) and adds the object to a list sized to the number of keys. My suspicion is that the property setter only records a change, such as a dirty or "field set" flag, when the new value differs from the current one. If so, a key that matches the freshly constructed default, probably 0, is silently ignored. I still need to confirm this in the entity class.

The smallest fix keeps the plain assignment but first puts the key property at Int32.MinValue in the object initializer. The real key then always differs from the current value, so the assignment registers even for 0. I don't want to change the entity's setter semantics, because other code may depend on them. A test should build records from keys that include 0 and check that each one ends up with the right id and is treated as set.